When a container task starts, it should register as occupying the connection objects of its own place. It should not touch the objects of any other place. Nothing checks this today, so a regression that leaves that count wrong could go unnoticed.

Only a test is being added here. The existing tests drive the engine and wait on database state, for example by counting ArhivErrors rows. What I want to pin down is in-memory bookkeeping: GetConfigConnectReadByPointID on engine.Starter.DirectRead returns a connection config, and its CountVirtual should reflect the container's virtual task. For point 17, which belongs to the container's place and whose comment says it is the TCP object, I expect exactly one virtual occupant. For point 6, which belongs to another place, I expect zero. That checks both that the occupation happens and that it does not leak across places.

The container starts asynchronously, so I poll. I take the config once, then sleep 100 ms up to 100 times while CountVirtual is still 0, and only then assert. I keep that reference because the poll reads CountVirtual from the same object. I probably rely on point 17's config object staying the same across polls, which I still need to confirm. Asserting equality to 1, rather than greater than zero, also catches double registration.